In the override `ErzeugeDatenObjektAus`, the local variable that holds the mapped `Kajo` is called `rCajo`. The name mixes a prefix with a misspelling of the type. It should read plainly as `kajo`, to match the type and the German naming used elsewhere. Behaviour must not change.

`ErzeugeDatenObjektAus` declares `rCajo` as null. Inside the try block it prepares the export and writes the file header. After an early-return check it passes `Abfragen` to `_KajoMapper`. It then maps the record into `rCajo`, appends that object's lines through `_KajoExportdateiErsteller.FuegeZeilenAn`, and returns it. Any exception is added to `AktuelleFehlermeldungen`, and whatever `rCajo` holds at that point is returned. The "r" prefix and the "C" spelling are unclear and don't match the `Kajo` type or the other `_Kajo…` members. That makes the method harder to scan.

I'm renaming the local to `kajo` at its declaration, assignment, use and return. I'm not renaming `Kajo` or touching the flow. Since the variable is local, nothing outside the method depends on its name. Other files may have similar locals, and those probably deserve a look for consistency. No new test is needed. Existing behaviour still holds: the mapped object is returned and exported, and null is returned if mapping throws before assignment.